When the test harness captures message boxes, the text it records is every control's text on the form joined together, plus the form title. Tests that assert on message content have to match this noisy concatenation. They should be able to match the message itself, read from the box's stored text where one exists.

Right now MessageWatcher_Tick walks Application.OpenForms and finds forms whose type name is "MessageBoxForm". For each one it joins the Text of every child control with spaces, appends form.Text, records the result in Messages, and closes the form. That string drags in button captions and whatever other controls the box has, and the message body may not even live in a control's Text. So the recorded value is noisy and brittle. The message box form probably keeps its message in a private instance field named "msgbox_text". I can read that field by reflection with NonPublic and Instance binding flags and record exactly that value.

Reflection ties the harness to an internal field name. If the runtime's form lacks that field, GetField returns Nothing, and I fall back to form.Text so that something still gets recorded. If the field exists but holds Nothing, CStr gives Nothing, which is worth knowing. Existing tests that expect the old joined string will need their expected values updated. A test should check that a shown message lands in Messages as its exact text, with no button labels or title mixed in.